The RS232_Drv event sink forwards OnChannelError and OnData through parameters named only "a". Those names tell a handler author nothing, and the doc comment on OnData has to refer to "a". The parameters should carry meaningful names, consistent with the other NOAHlink interop sinks, so the callbacks are readable.

Today OnChannelError(int a) and OnData(ref byte[] a) each check their delegate for null and pass the argument straight on. OnData passes it by ref, so a handler can replace the array the COM caller gets back. The behaviour is fine. The problem is the name: "a" says nothing, and the summary comment has to say "assigns a new array to a". The other interop sinks are getting the same cleanup, with names such as hr and message. Here I use hresult_error for the int and psaData for the array, probably following the interface's own parameter names.

This is a rename only. The null checks, the early returns and the ref passing stay exactly as they are. I also update the OnData comment to refer to psaData. C# callers pass these arguments by position, so they should be unaffected. Any caller that uses named arguments would still need checking. A test would confirm that a handler reassigning psaData still changes what the caller receives, and that an error code reaches the handler unchanged.